The report code reads as if it describes a different domain than it runs. Its comments talk about archived offers, headline offers, subordering (MPI) pulls, Not For Us and manufactured / offered / fulfilled / balance. The code itself filters on OfferStatus.Cancelled and sums HeatStatus Completed, Offered, NotStarted and Rejected. The local names in the part summary suggest meanings the values do not have. The same kind of stale wording appears in the sales order and valve FG services. Comments and names should match what the code actually does, so that nobody misreads these reports. Behaviour must not change.

The report service works correctly today, but it is hard to trust. The header and the HeatDetailAsync summary say archived offers are skipped. The query underneath excludes offer lists whose Status is OfferStatus.Cancelled, and it does nothing about archiving. The comment above the heat-detail offer lookup says "headline offers only" and talks about subordering (MPI). The ValveFgAsync summary and its inline comment use the same vocabulary. A reader would go looking for a headline flag or an MPI-only filter that does not exist. I want every one of these to say "cancelled", because that is the rule the Where clauses apply.

PartSummaryAsync is the worst case. The locals manf, off, fulfilled and balance are bound to the sums for Completed, Offered, NotStarted and Rejected. "fulfilled" holding the NotStarted quantity and "balance" holding the Rejected quantity is plainly misleading, and the block comment repeats that mapping. I'm renaming the locals to completed, inProcess, notStarted and rejected and rewriting the comment to match. I'm keeping the Offered sum under the name inProcess, since that is how the column reads. I'm also keeping the argument order into PartSummaryRow exactly as it is: the record is positional, so only the local names change and every value stays in its slot. The remark about Not-For-Us / I.TP / Reject heats drawing on an order becomes a plain reference to rejected heats. I'm dropping the line about revisions and combined archives sharing an SO number, since nothing here deals with those.

While I'm in the file I'm removing noise. AsNoTracking already returns an IQueryable, so the trailing AsQueryable() on sales order lines, heat entries and offer lists adds nothing. The variable still has an IQueryable type, so the conditional Where reassignments compile unchanged. The extra parentheses around the awaited heats query in the RMO status method go for the same reason. The offer register summary loses its "Not For Us counts as neither" remark, because the counting it describes only deals with Approved, Rejected and Pending.

I could fix only the comments and leave the names, or rename the fields on PartSummaryRow itself. Renaming the locals is the middle ground. It makes the method honest without touching the DTO contract, which probably feeds API output and the frontend, and I'd rather not ripple that change outward.

The same cleanup belongs in the neighbouring services. In SalesOrderService I'm removing AsQueryable() from the list query. "superseded" becomes "cancelled". "issued" becomes "approved" wherever the code actually checks HeatStatus.Completed, and the per-line cap example has to be reworded consistently. In ValveFgService, "Entered" becomes NotStarted, which is the status the guards compare against. The role filter should compare against FgRole.None instead of a bare 0, and the comment should say "role other than None". The re-read local becomes saved. In DbSeeder the lowercase local function rid becomes RemarkId, following method naming. Other files probably carry the same old terms and still need a look.

None of this should change results, so the tests should pin the existing output. In the part summary, a fixture with heats in each of the four statuses should land each sum in the same PartSummaryRow position as before. The final value should stay max(0, plan minus all recorded quantity), so plan 20 with 25 recorded still gives 0. Heat Details and Valve FG should still omit offer numbers from cancelled offer lists and keep the others. On the valve side, the last offer line in line order should still win. The RMO status heat-to-row alignment should be unchanged by the removed parentheses.